When a recording is opened and the user cancels the first analysis from the progress dialog, the half-opened editor window still stays around. It is shown, stays in the editor list and in the object hierarchy, and goes on to update its view. A cancelled open should leave nothing behind: no editor window, no hierarchy entry, and nothing written for that file.

ExecuteOpenEditor now creates the editor, attaches it to the hierarchy, adds it to m_editors, shows it, calls editor.ExecuteStartAnalysis() and ignores what comes back. It then always calls UpdateView and returns the editor. I take it that ExecuteStartAnalysis returns a bool that is false when the user cancels, though I still need to confirm that in the editor window. On false I want to undo everything the open did. That means unhooking editor_NotifyEvent, calling PartialDetachObject and removing the editor from m_editors. The same steps already run inside editor_NotifyEvent on Detached, so I move them into a DetachEditor helper and call it from both places rather than copy them. Then I dispose the editor and return null, so callers must handle a null result. I need to check which callers might not.

The test should cancel the dialog with a timer while the analysis runs, because Idle never fires during it. It should check that ExecuteOpenEditor returns null, that Editors is empty, that no fUEditorWindow is left in Application.OpenForms, that there is no such child under cOEditors in the hierarchy, and that cUPathUtility.AttributeExist(path) is false.